The Initialize model cmdlets copy each specified parameter onto the new binding object using explicit casts to types the values already have. This makes the generated code noisy and harder to review. The assignments should be plain, with identical runtime behaviour.

Right now, for each parameter whose `_...Specified` flag is set, the cmdlet assigns it onto `CreatedObject` through an explicit cast. Examples are `(string)BmsExternalId` and `(List<EvteTo.Bindings.Nsx.Policy.Model.Tag>)Tags`. Each cast names the same type that the parameter and the model property already share, so it converts nothing. A reference cast also does not copy the list: the object still receives the caller's `Tags` instance, as the existing comment says. I am dropping the casts rather than adding conversions or defensive copies, because copying would change that documented aliasing.

The same cast pattern shows up in other cmdlets, including nullable `int?` revisions, `SelfResourceLink`, and enum-typed `ResourceType`. I will probably apply the change across all of them and check each one compiles. A cast that hid a real type mismatch would surface as a build error. Tests should confirm the properties are set only when specified, that `Tags` is still the same instance, and that `Validate` still runs.